Weak points on the boss have two problems. When hit, they do not turn red. Instead their material gets cleared, so they lose their look. Also, a second burn or shock can start late, because timing from the earlier effect carries over. Each hit should flash red, then go back to white, and every new burn or shock should tick on time.

Right now `Hurting()` sets `mr.material` to null. It then waits 0.5 seconds and sets `mr.material.color` to white. So the weak point never shows red, and the renderer's material is wiped. The fix is to set `mr.material.color` to `Color.red` before the wait. That keeps the same material and just changes its tint, which the white reset already expects.

The burn and electric branches have a second issue. When the effect ends they reset `deltaTime` to 0, but they leave `lastDamage` and `lastElectricDamage` unchanged. A tick fires only when `deltaTime > delay + lastElectricDamage`, so a stale value from the last shock holds back the first tick of the next one. The existing comment notes this problem. I'll set both to -10 when the effect ends, and drop that comment.

`BossHealth` and `EnemyHealth` have the same flaws and need the same fix, while `Health` shares only the `Hurting()` flaw and `Fire` only the stale `lastDamage` flaw. Tests should check that the renderer turns red on a hit and white again later. They should also check that a repeated burn or shock applies its first tick right away.